When a player who has already reached the last level goes back and beats an earlier level, such as level 1, the stars earned are saved against the last level instead of the level actually played. The level list then shows wrong stars. Stars should always be recorded for the level that was just won, whatever the player's highest level is and however the level finishes.

In the branch that plays the tile-destroy animation, the stars are recorded inside a delayed coroutine callback, after the last tile is gone. By then UserCurrentLevel has already been advanced, probably by FinishCurrentLevel. So the callback works backwards: it takes UserCurrentLevel minus 1, and if UserMaxLevel equals MaxLevelCount it uses MaxLevelCount, to cover the wrap back to 1. That check is the bug. UserMaxLevel being at the maximum only says the player has reached the end once. It does not say the level just played was the last one. A player at the max who replays level 1 therefore gets the stars filed under MaxLevelCount. The else branch, where no tiles are left, already records UserCurrentLevel right away, before the advance. Only its comment is wrong.

Rather than patching the guess (for example, comparing against the level counter more carefully), I will read UserCurrentLevel into a local before starting the delayed coroutine, while it still names the level being played. The closure then uses that value. This removes both the minus 1 and the wrap special case, and the two branches agree. I still need to check that nothing between that read and the callback changes the level on purpose. I also need to fix the else-branch comment. The test should set UserMaxLevel to the max (200), play level 1 to the end, and assert that Level_Star holds only key 1.